The Photoshop COM interop interfaces, such as _ExportOptionsSaveForWeb, declare their interop attributes with bare numbers like InterfaceType(2) and TypeLibFunc(0x40). Readers have to know what those values mean, or rely on comments, to tell that an interface is dispatch-only or a member is hidden. I want these declarations to say what they mean, with no change in behaviour.

Each of these interfaces is marked InterfaceType(2) and TypeLibType(0x1010), and its DispId 0 let_ObjectValue member carries TypeLibFunc(0x40). Both numbers have matching named values in System.Runtime.InteropServices, which is already imported. ComInterfaceType.InterfaceIsIDispatch is 2, so every call still goes through IDispatch by id. TypeLibFuncFlags.FHidden is 0x40, which hides the member from type browsers while DispId 0 still reaches it as the default member. Because the values are identical, the compiled metadata should not change, and neither should marshalling, the Guids or the DispIds.

I am leaving TypeLibType(0x1010) numeric for now. It combines two flags, so writing it out would mean OR-ing TypeLibTypeFlags values, which is a separate cleanup. The same edit has to go into every sibling interface, including _RGBColor, _HSBColor and _EPSSaveOptions. Some doc comments still say "InterfaceType 2" or "TypeLibFunc 0x40". They remain accurate, but they probably read better once updated. A useful check is that each interface still reports InterfaceIsIDispatch through reflection and that each let_ObjectValue still has DispId 0 with the hidden flag set.